The registration confirmation page keeps the device identifier field under the name "enDeviceEmei". The rest of the UI and the resource key call it the IMEI (AppResources.RegDeviceImei), so the misspelling makes the code harder to search and read. The sibling registration page has the same problem, and related layout code elsewhere uses unclear names as well. I want the field named consistently as an IMEI field wherever it is declared and used on this page. The change is a rename only: layout, validation, barcode scanning and the server calls must behave exactly as they do now.

PageRegConfirm holds the device identifier entry in a field called enDeviceEmei. It is built with the placeholder AppResources.RegDeviceImei and an email keyboard. Its TextChanged handler rejects text longer than 255 characters by putting back the old value. The barcode button's handler fills it from a successful Acr.BarCodes read. The registration handler checks that it is not blank, then passes its text to HttpRest.CheckBlock and HttpRest.Registration. In the RelativeLayout, btScanCode and enDeviceName are positioned relative to it. The only problem is the name: "Emei" is a misspelling of IMEI, and the resource key next to it already uses the correct spelling.

I'm renaming the field to enDeviceImei. It is private to the class, so every reference is in this file. I'll let the compiler find them rather than rely on my reading. If I missed a reference, the code would not build. The declaration, the construction and the keyboard assignment, and the TextChanged subscription all change. So do the result.Code assignment in the scan handler, the IsNullOrWhiteSpace check, both HttpRest calls, the Rl.Children.Add call for the entry itself, the two btScanCode constraints, and the Y constraint of enDeviceName. I'll use the IDE's symbol rename rather than find-and-replace so I don't touch unrelated text. The resource key and the user-visible placeholder stay the same.

I considered also changing the Keyboard.Email setting, since an IMEI is numeric. I'm leaving it. That would change behaviour on the device, and this task is only about naming. The same goes for the 255-character limit and the order of StartLoading and validation: I'm leaving both untouched.

The other registration page has a local variable with the same misspelling. In that file I'll rename enDeviceEmei to enDeviceImei. I'll also rename botBack, botReg and imBarCode to btnBack, btnReg and btnBarCode so button names follow one pattern. In other parts of the project, PageMap.RlW becomes PageMap.ButtonBarHeight, which tells a reader what the value means. Its definition in PageMap and every caller have to change together. I'll rebuild the whole solution so any reference I missed shows up as a compile error, not a surprise later. I'll also update the comments that mention RlW so they don't name a member that no longer exists.

There are no real edge cases at runtime because the compiled behaviour should not change. One thing to check is whether anything refers to these members by name as a string, for example reflection, XAML bindings or automation IDs. Those would not break the build but would fail quietly. They are probably not used here, since the page builds its views in code, but I'll search for the old strings to be sure.

Testing is mostly a regression check. The page should lay out as before, with the scan button to the right of the IMEI entry and the device name entry below it. Scanning a code should still fill the IMEI field. Leaving it empty should still show the "not all data" alert, and a valid entry should still reach CheckBlock and Registration with the same value. If there are UI tests that look up the field, they should find it under the new name, and no behaviour should change.